The DAO wiring sets up single-site VistA and FHIE data access, but there is no way to read a patient's record across every site that treated them. The factory needs to hand out a multi-site DAO (via getMultiSiteDao) that reaches each treating site. It should skip the site table's test systems when it assembles the treating list, and it should drop invalid "no known allergies" entries from the combined allergy report. Without this, the back end only ever sees the home site's data.

Today the wiring builds a VistA context and an FHIE context and registers two prototypes, protocol_VISTA and protocol_FHIE. Each hands out a fresh data-source DAO with its context and connection set. No prototype exists for a multi-site DAO, and the VistA DAO has no treating-list assembler. So the list of sites that treated a patient is taken as VistA reports it, test systems included. To make the factory's getMultiSiteDao work, I register a protocol_multiSite prototype. It creates a MultiSiteDao with the site table DAO and a transformer filter map keyed by domain.

For test sites, the site table already exposes TestSiteIds, so I build an IgnoringTreatingListAssembler whose SiteIdsToIgnore is that list. I fall back to an empty array when the list is null. I register this as a single shared object rather than a prototype, because it carries no per-call state. Each new VistA DAO then picks it up from the context. I put it on the VistA DAO only, not the FHIE one, because the treating list is gathered at the VistA home site. I keep the map hard-coded in the wiring instead of adding configuration for now. The map holds one entry, AllergyRptMDOs, with an InvalidNkaFilter whose NkaNames is "no known allergies,nka". Adding a domain later means adding one more entry.

Tests should pin down a few things. The factory must return a distinct, fully set-up DAO on every call. The multi-site DAO must finish setup and report unreachable sites (200 and 506 when no broker answers) as exception sites. The ignoring assembler must drop a test site like 998. The site table must report 998 as its only test site. The example program should also be updated to walk the full flow end to end.